The Steam library list comes back with the Steam folder twice. Steam writes its own folder into libraryfolders.vdf as entry "0", and we add it again from there. Each folder should appear once, so games in the main library aren't scanned or shown twice.

ObtenerLibreriasSteam starts the list with the Steam folder itself. It then walks libraryfolders.vdf and adds every "path" value that exists on disk. It unescapes the doubled backslashes first. Steam's file lists the main install as library "0", so that folder lands in the list a second time. Everything downstream then probably reads the same appmanifest files twice. I'll skip a path when an equal one is already in the list. The comparison uses Path.GetFullPath on both sides, trims trailing slashes or backslashes, and ignores case, because Windows paths are case-insensitive. The vdf spelling can differ from the registry value in exactly those ways. That check also drops a library listed twice in the vdf. A path that doesn't exist is still skipped, and a missing vdf still gives an empty list, as the doc comment says. I'll update that comment to mention "not yet listed".

A test should build a vdf whose entry "0" is the Steam folder, plus a second real library and a path that doesn't exist. It should assert the result is exactly the Steam folder followed by the other library, in that order. It should also assert that a folder with no vdf gives an empty list.